Saving the visual schedule board lets a second same-day plan of a video through when that video already has a stored post on that day in the same workspace. The save should refuse it with an "already planned" error and leave the stored posts untouched, so that one video is not planned twice on one day.

In the draft's save path, Validate runs over the merged list, and then a candidate AppState is built for the per-video plan check. Its Posts starts as an empty list, though the comment says the check should see other workspaces' rows and unchanged rows. Because the list is empty, a post already stored for the same video and day, such as a "Prepared" YouTube post at 9:00, is invisible. Adding an 18:00 slot for that video passes. I'll fill the candidate's Posts from `all`, leaving out only this workspace's rows whose Id appears in `changes`. Edited rows then don't collide with their own old copies, and stored rows still count.

The test needs MaxPerDay set to 2, so the per-day cap is not what rejects the save. The message should contain "already planned", and state.Posts should still hold only the original post. I still need to check that other tests which edit an existing post in place keep passing.